frmVRCMF and the other complicated master-file forms declare that they implement _IComplicatedMasterFile, but their MasterFile and Mode properties are not tied to that interface. Code holding a form only through the interface should be able to read and set the form's master file and mode.

frmVRCMF already carries "Implements _IComplicatedMasterFile", and it has Friend properties MasterFile (As CMasterfile, backed by _MasterFile) and Mode (As TELTANOREnumerations.DATA_FORM_MODE, backed by _Mode). Neither property has an Implements clause, though. So whatever the interface declares for these two members is not mapped to them. VB matches interface members only through explicit Implements clauses, not by name. I'll add "Implements _IComplicatedMasterFile.MasterFile" and "Implements _IComplicatedMasterFile.Mode" to the existing properties. Their Get/Set bodies stay as they are, so any side effects in the setters still run when callers go through the interface.

I keep the properties Friend. An implementing member can have any access level, and existing direct callers are unaffected. The same binding has to go on the matching properties of every form that implements the interface: frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF, frmPDMF, frmCBMF, frmTT01MF, frmVFMF, frmVDMF and frmSDMF. The types must match the interface exactly. frmVDMF spells Mode's type with its full namespace, and that should still resolve to the same enum. A test should set MasterFile and Mode through an _IComplicatedMasterFile reference and read them back through both the interface and the form.